When the GS flag `isGS` is null, the export in this service throws a null-reference exception on the Normal (diagnosis) path and on the inpatient path. A missing flag should simply mean "not GS" so that the export keeps working. The same fix is needed in the sibling services.

Today the code checks for GS relief by calling `isGS.Equals(...)` against the text of `Convert.ToInt16(VALLENORTypeEnum.GS)`. That call dereferences `isGS`. On the `HandCraftTypeEnum.Normal` branch, before `GSNormalCount`, and again in the inpatient block before `GSInHCount`, a null `isGS` throws instead of falling through. The caller's query probably tolerates a null flag, so the comparison is the only thing that breaks.

I'll flip each comparison so the constant's string is the receiver and `isGS` is the argument. `string.Equals(object)` returns false for null, so the result is unchanged for any non-null value, and a null flag now skips the GS branch. An explicit null guard would do the same but adds noise. `string.Equals(a, b)` would also work, but flipping matches how the sibling services read. Those services have the same pattern, including the SY check passed to `FillItemSummaryAmnt`, and they get the same flip. A test should pass a null `isGS` through both paths and expect no exception and no GS counts. It should also check that the GS code still triggers them.